Several scripting hooks in the skill and entity systems have no end-to-end test coverage. These include negate and reflect wards with their effect callbacks, links and their break callback, relaying skill targets, lifelinks, popups and their answers, delayed invocations, skill-instance cleanup, label-based tickers, and the item-move script callback on containers. Without tests, regressions in any of these (a callback not firing, firing on the wrong entity, an instance leaking, or a popup never answered) would pass unnoticed. I want scenario tests in the existing suite that drive each path through real Lua and ini data and pin the observable results.

The suite already has a pattern for this. Start builds a host from skill ini text and Lua source and collects Say output into a list. Spawn places template entities, and Run advances ticks and returns the game events. The earlier tests use it for single features. What is missing is coverage of the interaction-heavy paths: effects that run a callback instead of a hit, links that call back when they break, and cleanup of skill instances that must not drop pending popups silently. I will add two scenario tests and no engine changes. If something fails, that tells me where to look next.

The first scenario is about wards. Entity b gets a NEGATE ward and later a REFLECT ward through AddEffectWithCallback, each with an OnRemoveEffect hook. Entity a fires a shot skill twice. Its first argument to SpawnProjectile is true only on the first cast, which probably selects a ray and then a real projectile. The negate hook reports whether instance.negated_entity is a character, so the test checks that the shooter reaches the hook. The expected Say order is "negate true", "removed", "reflect", "removed", "hit nil". Each ward is consumed and its removal hook fires. The reflected projectile's own hit callback fires with no target. I also assert there is no DAMAGE event and no entity with ACProjectile left over, so a reflect that still damages, or a projectile that lingers, fails the test.

The second part covers the link machinery. Before casting, I set SkillInstanceCleanupEachNthTick to 1 and SkillInstanceCleanupTimeout to 0.1 in the balancing data. That way cleanup actually runs within a few ticks, and only the links should keep the instance alive. The bind skill looks up b and c with QueryEntitySphere, links the caster to both, relays b's targets to c, lifelinks c to b, shows b a popup, and schedules an InvokeLater on b. I read the popup id from the SHOW_POPUP_WITH_ANSWERS payload. I answer once as a, who should be ignored, and once as b. Then I kill c and teleport b out of range so both links break. Each break calls Say on the link's end and opens a new popup. The expectation is that a new popup supersedes the old one, answering it with 0. Once no link remains, the instance is cleaned up and b's last popup is also answered with 0. After that, SkillInstanceMap must be empty.

The edge cases here are easy to get wrong, so I track both the text and the speaker. The expected text is "later", "answer 1.0", "break", "break", "answer 0.0", "answer 0.0". The expected speakers are c, c, c, b, c, c. Those speakers show that the relay sends b-targeted Say calls to c. The one exception is the break where b is the target: that break stays on b instead, since c is dead. The speaker list comes from a SEND_LOCAL_CHAT listener. Finally, deleting b must take the lifelinked c with it, which I check by looking c up by UniqueId.

The third scenario covers entity-level scripts, not skill scripts. I write templates in the prepare hook. Bell labels itself "bell" on spawn. Ringer is an ACScriptTicker over that label, ticking one entity every 0.2 s. Eight ticks should yield four rings that alternate between the two bells. Well is a container holding "water", with CallbackOnMoveItem set and a small farseer radius. Moving its item into a fighter's inventory through ASItems.MoveItem must return true and trigger "moved 1.0 true". That output shows the stack count is passed and the destination equals the mover. The speaker must be the well.

These tests assume ordering details I infer from the scripts: ticks per second, and when the break callbacks fire relative to cleanup. If the counts of Run are off, I adjust the tick counts, not the expectations.